The workflow editor control in the project builder still imports the node rules namespaces and the plugins core namespace, even though questionnaire handling for interview proxies now lives in the interview editor. It should depend only on what it uses, so the coupling stays visible and easy to cut.

Right now this workflow control file imports the business and interface node rules namespaces and Zenleza.OC.OCMS.Plugins.Core, alongside the node, workflow, properties and group list namespaces. Linking an interview proxy to a questionnaire, opening it and saving it are handled in the interview editor, through its proxy facade and its open-recent and save-as commands. So this control probably no longer touches any rules or plugins-core type. Keeping those imports hides whether the dependency is real. Taking them out makes the compiler report any leftover use, which I would rather see than a quiet reference. I am only dropping the three directives. I am not adding aliases or fully qualified names, because nothing here should need those types.

One edge case: an extension method or an ambiguous type name might resolve through one of these namespaces. If so, removing the import can change behaviour as well as break the build, and I will check that. Once the file builds, I also need to check whether the project still needs its reference to the plugins core assembly; I have not looked yet. The test should show that the project builds and that the workflow control still lists nodes and behaves exactly as before.